The measurement sensor model no longer compiles when it fills a sensor's list of available connection types. The label for each entry comes from TQConnectionTypeValueConverter's Convert call, and that result is passed straight into ConnectionTypesList.Add. The compiler rejects the Add calls because the converter's result is not the string the list wants as its display text. This affects the USB, radio and Bluetooth setup paths alike. The model should build again, and every path should still store the converter's display text for each connection type.

In several places the model builds up measurementsensor.ConnectionTypesList. Two places add a Usb entry when connectiontypeusb is set. Others add the current connectiontype only when ContainsKey says it is missing, then assign measurementsensor.ConnectionType. Each call passes new TQConnectionTypeValueConverter().Convert(type, null, null, null) as the value. Convert is probably a value-converter method that returns object. The list's value type is probably string, because the Add calls no longer type-check, so the object result has to be turned into a string.

I want to convert the result to string at each call site with an `as string` cast. I prefer that to a direct (string) cast, which would throw if the converter ever returned something else. With `as`, a label could be null instead, and a null label would probably show up as a blank entry in a picker rather than as a crash. That is acceptable here, since the converter is meant to return text for known TQConnectionTypes. Another option is a typed helper on the converter. That would touch a shared class for what is only a typing mismatch, so I keep the fix local.

There are five call sites: two in the first block (Usb and the general connectiontype), two in the second, and one in the block that says it serves the radio and classic Bluetooth paths. All five need the same treatment. The ContainsKey guards and the ConnectionType assignment stay as they are. Other files are being adjusted alongside, such as renamed parameters and constants in the view models, and those need their own look. A test should check that after setup, ConnectionTypesList holds a non-null string label for Usb and for the chosen connection type, with no duplicate keys.